Two problems in the Wi-Fi configuration window. First, when sending the configuration fails, the error is swallowed: the screen just un-dims and the user is never told anything went wrong. The failure reason should be shown in the usual error dialog. Second, deselecting the chosen network in either Wi-Fi list (for example with a Ctrl-click) while the list still has items crashes the selection handler. Deselecting should simply be ignored. Both issues leave users unsure whether their settings reached the device.

The send path ends in a catch (Exception) that only calls aclarar(). Any failure therefore disappears silently, and that includes the exception the try block rethrows itself. I want that catch to capture the exception and show ex.Message to the user. I will use the same pattern the window uses elsewhere: oscurecer(), then a modal MsgBoxYesNo with Idioma.mensajeAceptar and icon type 2, then aclarar() once the dialog closes. It has to be modal with ShowDialog so the screen does not un-dim while the message is still open. Showing ex.Message directly is a compromise. A fixed localized text would hide the reason, and the rethrown exception probably carries a meaningful message.

The selection handlers for listaRedesWifi1 and listaRedesWifi guard with Items.Count > 0. That check only covers the SelectionChanged event raised by Items.Clear. A click that deselects also raises SelectionChanged, and in that case the list still has items but SelectedItem is null. The next SelectedItem.ToString() call then throws. The real precondition is that something is selected, so I am replacing the count check with SelectedItem != null. The new check also covers the Clear case, because an empty list has no selection. I need to apply it in all four places: the PC-scan handler, whose strings carry suffixes like " (WPA2-PSK)", and the device-scan handler, whose strings carry "SSID: " labels, each for both lists. When nothing is selected, tbRedAso and the security settings should stay as they are.

Tests should check three things. Deselecting an item leaves tbRedAso unchanged and throws nothing. Clearing a populated list still throws nothing. A send that throws produces a dialog containing the exception text, and the window is un-dimmed afterwards.